Two things go wrong from the main window. Choosing 切换用户 and confirming does not reliably close the main window so that the login screen comes back, as it should when the app runs normally. Separately, a shortcut in the 快捷操作通道 opens its module with the wrong arguments. 物料新增, for example, does not get its module code. Both should behave as if opened from the menu.

Today the confirm handler on FrmSwap sets DialogResult, calls Close(), and then calls Manager.ReStartMain(false), all while its own modal loop is still running. ReStartMain closes the main instance with Close(), probably during that modal loop. So whether the main window's loop really ends depends on timing. The existing swap-user test cannot catch this. It calls OnSwapUserClick and then one Application.DoEvents(), and no message loop is ever running on main. I want the restart to happen after the dialog has returned, so I'll hide ShowDialog on FrmSwap with a new one that calls ReStartMain only on OK. Manager should also Dispose the old instance instead of closing it. The test should then run main the way Program.Main does: with Application.Run(main), a 100 ms timer that fires the swap click, and a 10000 ms guard that throws a TimeoutException if the loop never ends. Afterwards it checks that main is disposed and that Restarting is set.

The shortcut click in MainPanelControlEx passes LinkModeTag and PurviewId to Manager.OpenModule in each other's slots. 物料新增 takes its module code only from args[4], so it probably ends up with the wrong value there. Swapping the two arguments should fix it. To test this, I'll insert a P_GalleryTab row for 物料新增, click its label, and assert that no messages appear and that the opened form's model has ModuleCode MAT01. Cleanup goes in a finally block. The new test needs ShowMain, so it becomes internal.